Several comments in the seeding helper code contain spelling mistakes, such as "drivr limiits", "propogation", "calculting", "racentry" and "reveresed". They make the seeding logic harder to read and search. The comments should read correctly, and the code's behaviour should not change.

The comment above the call to SeedingHelper.TakeDriverLimitsPerClass is garbled. It says "enough driver for propogation based on drivr limiits given". The call trims the ranked seeding records using the west, east and overall driver limit counts, so the comment should say that plainly. I am rewording it so it names drivers, propagation and driver limits correctly. The rest of the method, including the call itself and the return of returnEventSeedingRecords, stays exactly as it is.

The same kind of typo turns up in other seeding helper classes. The MainSeeding XML summaries say "calculting". The best-points-in-rounds code has "racentry" in one comment and "reveresed" in the comment on the OrderBy. I am fixing these together so the seeding comments are consistent. Every edit is limited to comments and doc text, so no executable code changes and no new test is needed. It is enough to confirm that the build still succeeds and the existing seeding tests still pass.